The protocol version number 3 is written as a bare literal everywhere a packet is built. That includes the connection handshake, which sends the protocol version request, the ID request and the FSCB read-system-info request. The FSCB controller's blockware read/write and config enter/exit packets do the same. The handshake also compares the device's reported version against that bare 3. If the version ever moves, every copy has to be found and edited by hand, and missing one would give packets that disagree. The value needs a single named source that all of these sites share.

In the connection code, the handshake builds a protocol version request packet and stamps ProtocolVersion = 3 on it. It then checks whether the returned ProtocolVersion equals 3 before building an ID request and an FSCB read-system-info request, and both of those are also stamped with 3. The CRC is computed over the first 62 bytes after the fields are set, so the version value feeds into the checksum. The FSCB controller repeats the literal in its write-blockware, read-blockware, enter-config and exit-config packets. Nothing ties these copies together, and the comparison in the handshake has to stay in step with what we send.

I'm going to use FCPVersion1.ProtocolVersion at every one of these sites, the outgoing packet fields and the equality check alike. The project's FCPVersion1 naming probably comes from the first version of the FCP protocol, so that is the natural home for the number. A local constant in the connection class would not serve the controller. A per-call parameter would invite mismatches between callers, which is the very problem I want to remove. The constant has to stay 3, because the bytes on the wire and the CRCs must not change. Any other code that still writes a literal 3 into ProtocolVersion probably needs the same treatment and deserves a search.

A test should serialize each affected packet, the handshake requests and the four FSCB controller packets, and confirm that the version field and the CRC are byte-for-byte what they were. It should also confirm that the handshake still goes on to the ID request only when the device reports the same version we send.